Every place in the mission controller that tells the mission entity (or the player) to change state casts the FSMMessageType value to an int before handing it to MessageDispatcher. That throws away the type: any integer is accepted, a wrong value is not caught by the compiler, and the receiving states cannot simply switch on the message type. The dispatcher should carry the message type itself, and the mission controller's calls should pass it as is, with no cast. Mission flow must stay exactly the same: same sender, same receiver, same message for each mission type.

The mission controller has a big switch over MissionType. Each branch does its setup, such as placing the target, spawning enemies, clearing small-game data or switching the player off the horse. It then calls MessageDispatcher.Instance.DispatchMsg with a sender, a receiver ID and a message. Usually the sender is -1 and the receiver is m_MissionEntity.ID(). In the horse branch the player sends a message to itself. In the bring-NPC-back branch the message goes to findPlayer.m_player. In every one of these calls the message is written as (int)FSMMessageType.Something.

The dispatcher is moving to take FSMMessageType directly. The player states I'm writing alongside this, GetOnHorse and GetOffHorse, already switch on telegram.msg using FSMMessageType cases. ColliderCollectable.BeShot already dispatches Mission_HitCollectableBottle as the enum, with the collectable ID as an extra argument. Once that signature is typed, the integer casts here stop matching it. They are also exactly the kind of loose value the change is meant to get rid of. So every call in this file has to drop the cast.

I could keep an int overload next to the typed one so that old call sites keep compiling. I'd rather not. That would leave two routes into the dispatcher, and raw integers could still slip through unnoticed, which defeats the point of the change. With only the typed entry point, the compiler flags every remaining cast. That makes it easy to find the other callers that need the same edit. I still need to look at the mission entity states, the enemy and animal code, and the other player states.

Nothing else in these calls should move. The senders stay as they are: -1 for the mission dispatches and myCtrlPlayer.ID() for the RunWithoutHorse self-message. The receivers also stay the same. The order within each branch is unchanged too. For example, SavePlayerState still runs before the KillAllPeople dispatch. The destination effect and minimap hint still follow the RunToDes dispatch. The else branches that handle "wrong scene" cases are not touched. One thing to keep in mind: nothing should rely on the numeric values of the enum members any more. If anything stored or compared these messages as plain integers, it would need checking. That is probably not the case, but it is worth a quick search.

The FollowPlayerToDest dispatch is a slightly different case. It goes to a mission NPC rather than to the mission entity, so that NPC's state's OnMessage must also handle the typed message. The RunWithoutHorse dispatch from the horse-finding branch also matters. The player's current state has to accept it. GetOnHorse deliberately swallows MyCtrl_RunWithoutHorse while mounting. This behaviour is unchanged, but it is worth remembering when checking the flow.

For testing, the key check is that the project compiles with no int-typed dispatch left. After that, each mission type should still move the mission entity into the same state as before: RunToDes, KillEnemy, KillAllPeople, PlaySmallGame, SaveNpc, FindGoods, BringBootyBack and BringNpcBack. A play-through of a find-horse mission should show the player dropped to foot movement with the camera on RunWithoutHorse. A bring-NPC-back mission with a found NPC should show that NPC following to the destination.